Attachments stored with notes do not come back intact. A file that is attached and then saved or opened again loses bytes, so documents and images can arrive corrupted. When a file's name contains characters such as dots or brackets, the stored archive may hold the wrong file, or other files from the same folder as well. Cancelling the "save to folder" dialog still writes the file out. Opening an attachment can fail on ordinary user accounts. Every upload, open and save also leaves stray temporary files behind. Attachments should round-trip byte for byte and clean up after themselves.

The attachment code in this form zips the chosen file into a temporary file, reads the zip into a byte buffer and stores it in a new DataRow. Going the other way, it writes the stored buffer to a temp file and extracts it into a target folder. Both directions lose a byte. On upload, `stream.Read` is called with `stream.Length - 1`. On extract, `stream.Write` is given `buffer.GetUpperBound(0)`, which is the last index and not the count. Each side drops the final byte, so the zip that gets extracted is truncated. The fix is to read `stream.Length` bytes and write `upperBound + 1` bytes.

The zip itself can hold the wrong content. `FastZip.CreateZip` takes a regex file filter, and the code passes `Path.GetFileName(fileName)` as a raw pattern. Dots, plus signs and parentheses are read as regex syntax, and because the pattern is unanchored it also matches any sibling in the folder whose path contains the name, such as a backup copy. I will escape the full path with `Regex.Escape` and anchor it with `^` and `$`. I expect the filter to be tested against the file's full path, which is why I escape `fileName` rather than only its last part. Escaping just the short name would still need anchoring and would still depend on how the path is compared. That is worth confirming against the library.

Temporary files pile up. On the size-limit branch (`info.Length >= 20971520L`), the loop `continue`s without removing the temp file. After a successful upload, the zip is never deleted. `ExtractArchive` leaves its temp file too. The open handler calls `FileSystem.GetTempFileName()` only to find the temp directory, and that call creates a zero-byte file each time. I will keep that temp name, take its parent path, and delete the file. After upload, I will delete the zip once `zipInfo.Length` has been used for the ratio. `FileInfo.Length` may be cached, but I want the delete placed after the last use anyway. `File.Delete` does not throw for a missing file, so the early-exit branch is safe even if the temp file was never written. Another form uses the same temp-directory pattern, and it needs the same adjustment.

Two behaviour bugs remain. The save handler checks `DialogResult.No != dialog.ShowDialog()`, but a `FolderBrowserDialog` returns OK or Cancel, never No. Cancel therefore still extracts into whatever `SelectedPath` holds. Testing for `DialogResult.OK` is a correct condition. The open handler calls `Process.EnterDebugMode()` before `Process.Start`. That is unrelated to launching a document, and it can fail for users without the privilege, so I will remove it.

While loading the note tree, the data reader is never closed after the loop. It probably holds the connection open for the next query. I will call `reader.Close()` right after the loop and before the tree is expanded and selected.

Tests should pin down several things. A round trip of an attachment must return identical bytes, and that includes a zero-length file and one of odd size. A file named with regex metacharacters must archive only itself, even when a similarly named sibling sits in the same folder. Cancelling the folder dialog must write nothing. The temp directory should not gain files across upload, open and save. The oversized-file branch should also be checked to confirm it still skips the row.